The damage-per-second display breaks when its data isn't ready yet. If the player's average tracker or the hero list is still null when the polling loops run, the code falls through and dereferences null. The loops should just wait until the data exists, then work normally.

Two coroutines loop while gameObject.activeInHierarchy. One feeds playerAverage with per-second samples scaled by 1.0f / pollingInterval. The other aggregates over heros. Each has a null guard that yields a frame with yield return 0. After resuming, though, execution carries on into the rest of the loop body. So the next line calls playerAverage.AddSample, or queries heros, on a null reference anyway, and the guard only delays the exception by one frame.

The fix is to make each guard skip the rest of the iteration after yielding. Then the loop re-checks both the activeInHierarchy condition and the null test on the next pass. I'll wrap each yield with a continue instead of nesting the whole body in an else, which keeps the existing structure flat.

One edge case is a reference that never becomes non-null. The loop then simply yields every frame until the object goes inactive, and that's acceptable. A test should leave playerAverage or heros null for several frames, check that nothing throws, then assign it and check that samples start being added.